Invites never expire today, and a player who gets disconnected is not brought back. Invites should hold a seat in the room and lapse after a while, and lost connections should be retried after a delay. Tests need to drive these waits deterministically instead of sleeping on real time.

The MultiplayerManager constructor takes the service, an optional config, a room factory and a bot factory. It has nothing for measuring time. The invite flow I'm building needs waits: an outgoing invite is cancelled after the config's OutgoingInviteTimeout, and reconnection attempts need a delay between them. The tests expect invites to ask for waits of 15 and 20 seconds and then fire them on demand. If the manager used a real timer internally, those tests would have to sleep and would be flaky.

So I'm adding an optional IPromiseTimer parameter at the end of the constructor's parameter list and storing it in a readonly field. It falls back to a new PromiseTimer, which follows the same null-default pattern as the other collaborators. Existing callers don't have to change. The test helper passes a ManualTimer by name, and it can check which durations were requested and resolve them on demand. I'm also updating the doc comment so it mentions the timer.